The task worker methods in the editor's command classes are named inconsistently: AdvIosWordDeleteTask, AndroidMultiWordDelete_DoWork, LogicExecute, KeywordWordDeleteWork, and others. That makes it hard to find the body behind a given command or match it to its launcher. Each worker should follow one naming pattern, and behaviour should stay unchanged.

Each launcher tracks the operation, creates a command through Manager.CommandManager.CreateCommand with a private static worker, and, if the command is not null, opens a progress dialog with an args array. The workers carry assorted suffixes and prefixes: Task, _DoWork, Execute, or a word order that does not match the launcher. In this file, KeywordWordDeleteWork does not mirror the word-delete naming. The IosWordDelete launcher points at AdvIosWordDeleteTask, which lives in another file. I am settling on the launcher-like name plus a Work suffix. That makes this one WordDeleteKeywordWork, and the iOS worker becomes IosWordDeleteWork.

This is a pure rename. Every delegate passed to CreateCommand must be updated, along with comments that name the worker, such as the note that the iOS worker unpacks args in the order the launcher passes them. Attributes like NoInlining stay as they are. Anything that looks workers up by name through reflection or string still needs a check, because a build would not catch a miss there. Apart from a clean compile, a test should show that each batch operation still runs its worker and completes.